The stage select screen's chapter buttons and visible-button refresh loop are hard to read. The chapter button array is indexed with bare 0 and 1, so it isn't obvious which entry is left and which is right. The flag that decides whether a stage button must be rebuilt is called `chk01`, which says nothing about its job. Clearer names are wanted so the code is easier to follow, with no change in behaviour.

Right now `mChapterBtnBuf` gets two `ChapterButton` entries at literal indices 0 and 1. Slot 0 wraps `m_Button_Left` and is enabled when `mChapterIdx > 0`. Slot 1 wraps `m_Button_Right` and is enabled when `mChapterIdx < mChapterOpenMax`. I'll index them through `CHAPTER_BUTTON_ID_Left` and `CHAPTER_BUTTON_ID_Right`. Those must be 0 and 1 in that order, or any code that reaches into `mChapterBtnBuf` with literals will pick the wrong button. I still need to check the other uses of the array, probably in the left/right click handlers, and switch any literal indices there too. In the scroll loop, `chk01` starts true and goes false when some button from `button_idx` up to `STAGE_BUTTON_MAX` already shows `disp_stage_idx`. That button is swapped into the current slot if needed, and only a still-true flag triggers `Update(disp_stage_idx)`. Calling it `need_update` says exactly that.

This is purely a rename. The conditions, bounds and swap logic stay as they are, and the same kind of local-name cleanup is being done in sibling menu code. Any test only needs to show nothing moved:
- the left button is enabled only when the chapter index is above 0;
- the right button is enabled only below `mChapterOpenMax`;
- a button already holding a stage is reused without calling `Update`, while an unmatched slot is refreshed.